References to `excel.office` types in the generated wrapper interfaces (BulletFormat2 and related ones) are written as plain relative names. Inside `namespace excel.office`, a nested or sibling namespace or type named `excel` could take over that lookup and break compilation or bind to the wrong type. These references should always resolve to the root `excel.office` types.

Right now BulletFormat2 names its base interface as `excel.office._IMsoDispObj`, and getFont returns `excel.office.Font2`. The interface is declared inside `namespace excel.office`, so the compiler looks up `excel` starting from the current namespace and working outward. If anything named `excel` can be reached along that path, these names resolve to it and not to the top-level namespace. Adding the `global::` prefix pins the lookup to the root. Other options would be a using-alias or shortening the names to bare `Font2` and `_IMsoDispObj`. I'm choosing `global::` because the file already uses fully qualified names for every type but `String`, and this is one mechanical rule that can be applied the same way everywhere.

This should not change any behaviour, since the types are the same. String literals such as the Implements attribute argument "excel.office._IMsoDispObj" stay as they are, because they are names, not C# type references. The same edit needs to go into the other BulletFormat2 declaration, TextRange2, and the Impl classes, including the `new` expressions. The check is that the project still builds and the signatures still match between each interface and its Impl class.